When the master client changes and the new master is "Player", the camera reset can break. The cached MainCam reference may be stale or missing, and then the camera is not moved to its master position and the master's racket is not spawned. After a master switch, the new master's view and racket should come up correctly.

In PhotonManager, the master-switch handler for a new master whose NickName is "Player" writes cam_d_rot1 and cam_d_pos1 to the transform of the object in the MainCam field. It does not look the camera up again at that point. If the field was never set, or still points at a camera that has since been replaced, the reset either fails or moves the wrong object, and the racket spawn after it is probably never reached. The simplest fix is to re-resolve MainCam from Camera.main right before using it. I prefer that to caching it more carefully in Start, because the scene camera may change after Start runs.

The test goes in the existing ComponentTests case that already spawns System. It creates a "Main Camera" tagged MainCamera, registers an AirHockeyPad_Master prefab, gives the private guide field an object, and sets the player name to "Player". It then drives MasterCliant_Serch through reflection for one frame. The test should pin two things: the camera's localPosition equals (0, 6.5, 0), and an AirHockeyPad_Master(Clone) exists.